Two scoreboard tests each repeat the same five lines to build their starting state. That state is a fresh game with the run started, one wait, and a different player already holding the name ABC. Duplicated setup like this tends to drift. I want that shared state defined in one place, so both tests set it up the same way and new tests about name conflicts can reuse it.

RefusedNamesReopenThePromptAndAnUnreachableServerShowsTheError and ResetStopsAPendingSubmission both begin the same way. Each creates a host with GameTests.Fresh() inside a using declaration and reads the uid from PlayerPrefs. Each then runs "start" and "wait 1.1", and calls RunAs with uid + 1 to register ABC under another player. Only after that do they differ: one goes on to test the refusal prompt, the other tests reset. I'll pull the common part into a private static helper in ScoreboardTests that returns the Host. The tests still need the uid to submit as themselves, so the helper hands it back through an out parameter. Returning a tuple would also work, but an out parameter lets each test keep its existing `using var host = ...` line with only the right-hand side changed. That keeps the disposal of the host in the test, where it was before.

The order of calls has to stay exactly as it is. The uid must be read after Fresh() and before "start", and the other player's run has to finish before the test submits its own ABC. Otherwise the refusal and the pending-submission behaviour being checked would not happen. The assertions themselves stay untouched, including the expected "Name is already taken!" hint and the panel strings. This is test-only restructuring with no change to game behaviour, so the two tests passing as before is all that needs confirming.